In AttrItem's formatStr, the float parameter is called fStr, which makes it read like a string. That is confusing next to the str1–str5 format strings it is passed into. The name should say it is a numeric value, and the same fix applies to UpdateAttrItem, so both stay consistent.

Today formatStr takes a float named fStr and, depending on the attribute id, passes it to string.Format with one of str1 through str5. Id 0 leaves the result as string.Empty. The name fStr suggests a string, which is misleading because the method's whole job is to turn a number into one. It also blurs the line between the input value and the format templates. UpdateAttrItem has a copy of formatStr with the same misleading name, so I rename it there too to keep the two classes reading alike.

This is a rename only: fStr becomes fValue in the signature and in every case branch. The format strings, the switch, the return value and the signature's type are all unchanged, so callers that pass arguments by position are unaffected. I still need to check that nothing calls formatStr with a named argument fStr. No behavior changes, so existing formatting output, such as the " 12.3" and " 12.3 %" examples in the summary, should stay identical.